The pH/ORP sensor's reference impedance range start is shown to users under the wrong name. The parameter meas_ph03_ref_impedance_range_begin_of_range describes the reference impedance. Its label and documentation summary, however, call it "Leakage current.Range.Begin_of_Range". Anyone configuring or reading a measured-data range for the pH/ORP sensor sees a leakage current limit where the reference impedance limit should be. Both the displayed label and the summary should say reference impedance. The parameter's identity, slot, dependency and resource key must stay exactly as they are.

The attribute builder meas_ph03_ref_impedance_range_begin_of_range_Attrs returns five decorators. There is a PROFIBUS slot at (11, 107, false, 0), a readable-writable flag, a dependency on sensor03_active_sensor_type, and a ConstantLabelAttribute. The label attribute's resource key is the parameter name and its GUID is "1a1cb4c0-3167-11e6-a8fe-70e2840a3eaa". Its two text arguments, though, are "Leakage current.Range.Begin_of_Range". The XML summary path also says "pH,ORP1.Leakage current.Range...". The existing comments even point out the mismatch: the name says reference impedance while the label says leakage current. So the wrong text was probably carried over from a neighbouring leakage current parameter.

The fix is to change both text strings in the ConstantLabelAttribute to "Reference impedance.Range.Begin_of_Range" and to correct the summary path the same way. Per the existing comments, the dependency and the resources key on the parameter name, not the label. That means the key "DeviceModelResources"/"meas_ph03_ref_impedance_range_begin_of_range" and the GUID stay untouched, and nothing else needs rewiring. I could change only the fallback text and leave the summary alone, but the summary would then keep documenting the wrong quantity. The comments that describe the mismatch and warn that both strings must be kept as they are no longer hold once the label is right. I'll cut them down to the remark about the parameter name and drop the mismatch note.

One edge case: if a localized entry in DeviceModelResources exists for this key, it may still carry the leakage current wording. The fallback text only shows when that lookup misses. The resource file probably needs a look, but it is outside this file. The slot index 107, offset 0, attribute count and dependency path stay identical, so communication behaviour does not change.

A test should build this attribute array and check four things. The ConstantLabelAttribute's texts read "Reference impedance.Range.Begin_of_Range". Its key and GUID are unchanged. The array still has five entries. The slot attribute still carries index 107, offset 0.